The run mode text shows the wrong label for several modes the engine reports. "ManuallyRun", "Simulation", "Scheduled" and "CommWatchOnTime" get no proper localized label, and "ScheduledPlatformTime" is labelled as an on-startup run. Each mode should show its correct localized label so users can tell how a script was started.

GetRunModeText maps the mode name the engine gives to a resource string through a plain, case-sensitive switch. "Manual" and "Soft" give RunModeManual, "Timed" gives RunModeTimed, and "ValueChanged" gives RunModeValueChange. "ScheduledPlatformTime" sits with "RunWithPresentation" and "UseLastRun" under RunModeOnStartup. The newer names "ManuallyRun", "Simulation", "Scheduled" and "CommWatchOnTime" have no case of their own, so they probably come out as the raw name. "ScheduledPlatformTime" is also in the wrong group, because it is a manual-style run rather than a startup one.

I'll add case labels to the existing groups rather than match on prefixes or substrings. Prefix matching would wrongly join "Scheduled" with "ScheduledPlatformTime", and their labels differ. "ScheduledPlatformTime" moves to the manual group. Names not in the switch should still be returned as they are, and a doc comment will say so. A test should check every listed name against its resource string, and check that an unknown name is returned unchanged. The engine fixture now sends the script execution log into the test's folder and clears that setting on dispose, so engine-driven tests don't write the log somewhere shared.